The UI tests start the program in a separate app domain and drive it from there, but startup is flaky. Under Mono, building the main form sometimes fails inside the file dialogs (a duplicate entry in their list of mounts), and the whole test run then dies. Startup also pokes at the form from the test thread while it is still being built. The program is never closed either, so the exit path goes untested. Startup should survive these sporadic failures. After the last test, the program should be closed the way a user closes it, and the run should confirm that it really ends.

Right now `Start` creates one domain and launches `ZalraRo` on an STA background thread. It then creates the `AppDriver` from the test thread and calls `WaitForMainForm`. That method polls `frmMain` every 100 ms for up to 60 seconds. It reads `IsHandleCreated` and `Visible` from a thread that does not own the form, and once those are true it calls `Invoke` to start `Dialogs.StartWatching`. There is one attempt only. If `Form1` throws while it is being built, which is what the Mono file-dialog mount glitch does, the exception is unhandled on the program thread and takes the whole process down, with nothing to recover. Reading form state across threads during construction is fragile in its own right.

I want the program's own thread to report that startup has finished. The driver should be created before the program thread starts. The first thing that thread does is call `WatchStart`, which hooks `Application.Idle`. `Application.Idle` is per-thread in WinForms, so the handler fires on the UI thread only once the message loop is running and idle. When it sees `frmMain` present and visible, it unhooks itself, starts dialog watching on the correct thread, and sets a flag. The flag is a Shared field, and statics are per app domain, so every fresh domain starts with it false. The test thread then reads only a boolean property across the remoting boundary, and it never touches the form itself.

The retry has three attempts, each in a new domain with a distinct name. Inside each attempt I wait until one of three things happens: the flag is set, the thread dies, or 60 seconds pass. The attempt counts as a success only if the thread is still alive and the deadline has not passed. A crash inside `ExecuteAssemblyByName` is caught and swallowed in the thread body, so it ends the thread instead of tearing down the process, and the loop moves on to the next attempt. If all three attempts fail, the host throws "the program did not start". I keep the UI thread so I can join it later.

I could have kept the polling loop and just wrapped it in retries, but that would keep the cross-thread reads that make the timing unreliable. Hooking `Idle` from inside the program's thread avoids that problem altogether.

For shutdown I need a fixture that runs after the last test. An xUnit collection, `AppCollection` with a fixture whose `Dispose` calls `ExitProgram`, does that. Every test class has to be marked as a member of the "App" collection, so those classes need to be edited too.

`ExitProgram` does nothing if the program never started. Otherwise it runs steps that answer the closing prompt with its "close" choice, answer `FormDemo` by clicking `ButtonClose`, and then close `frmMain`. After that it asserts that the UI thread ends within 30 seconds, and that `FormDemo` appears among the dialogs seen. The driver exposes that list through `SeenDialogs` as a plain array so it can cross the domain boundary. While I am in `Dialogs`, I am also changing the handler call to an explicit `a.Value.Invoke(f)`. What the tests should pin down is this: the program starts, a normal close ends the UI thread, and the closing dialogs were actually raised and answered, rather than the run hanging or the program ending unnoticed.